The rect transform inspector gets confused under comma-decimal locales. Position, rotation and anchor fields already show invariant-culture numbers. The size fields (SizeX/SizeY and TextSizeX/TextSizeY) use the installed UI culture instead, so 1.5 appears as "1,5". Typed values are parsed with the current culture, so a value like "0.25" may not parse in German and the element jumps to 0. All numeric fields should display and accept the same invariant format, whatever the machine's locale. Then editing works the same for every user.

Right now the formatting is split. Rotation and, by the look of the tests, the position and offset fields format with CultureInfo.InvariantCulture. SetDeltaSize and SetTextDeltaSize format with CultureInfo.InstalledUICulture, and a doc comment even calls out that inconsistency. On input, StringToFloat calls float.Parse(text) with no culture, so it follows the thread's current culture. Under de-DE, "0.25" then misreads or fails, and the catch turns anything that does not parse into 0f. A field can therefore show text that its own parser reads wrongly.

I could make everything follow the user's culture instead. That would touch every writer and ties the stored text to the machine. Most fields already use invariant, so the smaller and consistent fix is to switch the two size setters to InvariantCulture and pass InvariantCulture to float.Parse. Round-tripping then holds: whatever a field shows, StringToFloat reads back. I'll drop the stale comment on SetDeltaSize and reword the StringToFloat summary. It should still say that empty or partial input such as "-" or "1e" becomes 0 while typing, since that stays. A user on a comma locale who types "0,25" probably won't get 0.25 now; that trade-off goes with one fixed format.

The test should set CurrentCulture to de-DE, write "0.25" into the pivot X field, restore the culture in a finally, and assert pivot.x is 0.25. I'd also check the text size path: typing into the width field of a text element should update SizeDelta and fire SizeChangedEvent with the new value.